Skill_2216 computes its skill power by truncating Factor to an integer before multiplying by the owner's attack. Any fractional part of Factor is lost, so att 100 with Factor 1.5 yields 100 instead of 150. The skill is weaker than its configured factor intends.

Today CurSkillPower is set to OwnerHench.att times Factor cast to int. The cast binds to Factor alone, so a factor like 1.5 becomes 1. A factor below 1 becomes 0, which would zero out the skill power entirely. The comment above the line even documents the 100-not-150 outcome, so the behavior is deliberate in its wording but wrong in effect. The fix is to multiply att by the unconverted Factor first and truncate only the product. The result stays an int, so whatever consumes CurSkillPower in base.ApplyBuffForSkillCost still gets the same type. Truncation now drops only the fractional part of the final value.

Rounding instead of truncating is another option. I keep the truncation so that whole-number factors give exactly the same results as before. The comment needs updating to describe the new ordering. The isImmune line and the call to the base method stay untouched. A test should check that att 100 with Factor 1.5 gives 150. It should also check that integer factors are unchanged, and that a factor under 1, for example 0.5 giving 50, no longer collapses to 0.